In the Swiss Post shipping service, the code that builds parcels labels the package dimensions in the wrong order. The first value from the dimension helpers holds the width, but the code calls it "length" and the second one "width". That makes it look as though width and length are swapped when parcels are built, both per cart line and for the whole order. Rates are probably still right, but the next person to touch this code could easily "fix" it into a real swap. The names should match what each value actually holds, and the checkout quotes must not change.

Both GetShipmentPackageByWholeOrderAsync and the per-item loop unpack a three-value tuple. GetItemDimensionsAsync and GetPackageDimensionsAsync return it, and the code names the parts length, width, height. It then passes them in that same order to CreateUnpackedPackages and CreateNopPackage. As far as I can tell, these helpers return width first and length second, which matches the usual nopCommerce shipping-service convention. I still need to check that against their bodies. If that holds, the names are simply wrong. Each value reaches the right parameter position only because the names are wrong the same way both when the tuple is unpacked and when the values are passed on.

So the fix is to rename and not to reorder. I unpack as (width, length, height) and pass width, length, height in that order, in all three places: the per-item AddRange, the single-package return, and the split return. The values still land in the same positions as before, so weights, the MaxParcelWeightKg split and the 0.1 kg rounding floor behave exactly as they do now. The other option would be to change the helpers' tuple order to length-first. I reject it, because it would ripple into every caller and probably break the convention the rest of the plugin relies on. I also want to confirm that the parameters of CreateUnpackedPackages and CreateNopPackage are declared width-first. If they are declared length-first, the current behaviour is the real bug and needs a separate look, and a rename alone would only hide it.

As for tests, the checkout rate tests already pin down concrete options and prices, for example an economy parcel to pickup point at 10.70. Those numbers should not move. It would also help to have a test that builds a parcel from a product whose width and length differ and checks which value ends up as width on the NopShipmentPackage. That way a future reordering fails loudly.